The test class keeps its own private helper that reads which texture a pedal is currently showing. The scene helper it drives already has an identical private helper. Two copies of the same lookup can drift apart. If the way a pedal's displayed texture is read ever changes, the tests could go on checking something different from what the scene reports. The tests should use a single shared definition of "what this pedal shows" and keep asserting the same texture names as before.

JobTests defines a static Shown(Transform pedal) that returns pedal.renderer.material.mainTexture.name. The tests use it to check the accelerator, breaks and gear pedals against names like "accelPress", "accelUp", "breaksPress", "breaksUp", "gearReverse" and "gearFoward". Scene, which plays the frames for these tests, has a Shown with the same body, but it is private. That duplication is the whole problem. Nothing is broken today, but the two copies are only tied together by convention.

I'll make Scene.Shown public, drop the copy from JobTests, and call Scene.Shown at each assertion site. I could go the other way and keep the test helper, deleting Scene's copy. But Scene probably uses Shown internally, which is likely why it has its own. Scene is also the class that already owns texture setup such as Blank(name), so it is the natural home for reading textures back. A new shared static class just for one line would be overkill. Widening the visibility of one static method on a test-support class costs nothing.

No behaviour changes. The expression stays exactly the same, so every expected string, including the odd spelling "gearFoward" and "breaks", stays as written. Those spellings must match the texture names Scene assigns, and I'm not touching those names. I should grep the rest of the tests for other calls to a bare Shown, since any that remain would now fail to compile. No new test is needed. The existing assertions in the touch test already pin the pedal textures on press and release and both gear states, and they should pass unchanged once they route through Scene.Shown.